There is no way to tell whether a machine is fast enough to run the TNC. On slow hardware, modulation and demodulation can fall behind the audio and frames are lost, and the user cannot see why. We want a quick self-check that reports how many times faster than real time this machine does the TNC's modulate and demodulate work.

The interface class already has test helpers, such as the two-tone test that builds samples and hands them to PlayWave. None of them measures CPU cost, and playing audio would only take real time. So I will time the work directly with a Stopwatch. Make2CarID4FSK writes an ID frame for "TEST" to strWaveFile, and I read it back with objWaveTools.ReadWaveFile. NCOMixIQ expects interleaved IQ bytes, so I copy each 16-bit sample into the I slot and leave Q as zero. I then run NCOMixIQ and DemodNCar4FSKSymbols on a fresh WMDemodulate, so the test probably does not disturb the live demodulator's state. If encoding fails, I return 0.

For the result: 16-bit samples at 12000 Hz give audio milliseconds as bytes divided by 24. Dividing that by the elapsed time gives the speed ratio. The Math.Max(1, ...) guard avoids dividing by zero on a fast run. The timing also includes writing and reading the wave file, so disk speed slightly lowers the figure. A test should check for a positive result on a normal build and for 0 when the ID frame cannot be made.